When the network is missing or drops partway, the social login and gift sending do not report failure. Login reports success even if fetching the player and friends fails. Gift and other server calls break on an empty or non-JSON reply instead of failing. Both should cleanly report false.

Once SocialManager.Connect succeeds, Login asks SocialManager.GetMeAndFriends for data and, in that callback, always sets DataManager.fbId and calls callback(true). It ignores the argument it receives. So if the connection drops between connecting and fetching the player and friends, the caller still hears success. I plan to read the callback argument as an error string. Probably that string is empty on success, but the contract of GetMeAndFriends still needs a look. I only set fbId when the string is empty, and I report true only then.

The server coroutine deserialises w.text and casts it to IDictionary. With no connection the text is empty or not an object, so result is null and result["status"] throws. The code then never reaches the failure callback. Falling back to an empty Hashtable sends it down the normal not-succeeded branch. That is simpler than adding a null check before every lookup. PushManager and DataManager use the same pattern and need the same fix. DataManager.ResetProfile should also return early when its directory does not exist. A test should cover three cases: login while offline, login when the connection drops after connecting, and SendGift against an unreachable server URL. All three must report false and not throw.